The community health-record statistics give wrong numbers. Counts of resident children, people under 35, mental illness, hypertension, diabetes, malignant tumour and over-65 residents cover only records filed directly under the chosen community and leave out its sub-communities. Other counts in the same report already include them. The women-of-childbearing-age count ignores whether each resident is actually such a woman. Also, two query methods can still look successful after an exception. Every figure should cover the whole community subtree and the right people, and a failure should be reported as one, so the reports can be trusted.

The statistics code builds a set of Oracle SQL strings. There is a per-indicator array, strSql, and one large combined query whose subselects are aliased nn, pp, qq, rr, ss, tt, uu and vv. Most of them limit the inhabitant records to a community and everything below it with an EXISTS over a hierarchical subquery on t_cs_community. Some of these subqueries use "connect by nocycle prior communitycode_chr = parentcommunity_chr start with communitycode_chr = ?". Others put the bind variable in a WHERE clause in front of the CONNECT BY and have no START WITH.

That second form is the main bug. In an Oracle hierarchical query with no START WITH, every row is treated as a root, and the WHERE clause filters the rows only after the tree has been built. What is left is only rows whose own code equals the parameter. So the subquery yields just the selected community and never its descendants. The 0–6 and under-35 resident counts, mental illness, hypertension, diabetes, malignant tumour and 65-plus all silently drop residents of sub-communities. I'll rewrite each of them into the START WITH form that the neighbouring queries already use. That keeps one way of expressing the subtree filter everywhere, and it is the form the code already relies on elsewhere. Each subquery keeps exactly one placeholder in the same place, so the order of the bound parameters should stay the same. I still want to confirm that against the code that builds objDataParameters for the combined query and for each strSql entry.

The second SQL bug is in the women-of-childbearing-age indicator, strSql[13] and the nn subselect. Its last EXISTS selects patient ids of women aged 180 to 540 months whose status is 1 or -1, but it never ties them to the outer record. As long as any such woman exists in t_bse_patient, the condition is true for every inhabitant row. The count then becomes the total for the community, not the women. I'll give the inner set an alias, p, and correlate it on p.patientid_chr = a.patientid_chr. This adds no placeholder, so the parameters are unaffected. I'm keeping the existing age bounds and status values as they are. Only the correlation is missing.

Separately, two methods have catch blocks that log the exception through clsLogText and then carry on. lngRes is probably set to a success value before the step that throws, so a failed query can come back looking successful. Callers probably read that value as a success flag. Resetting lngRes to 0 inside the catch makes the failure visible without changing how logging works. I should check that 0 means failure for the callers of those two methods.

Edge cases: a community with no children should give the same numbers as before, because START WITH still includes the root itself. NOCYCLE stays, so a bad parent link cannot loop. The hypertension, diabetes, tumour and mental-illness queries join to detail tables and count one row per matching entry, as their comments note. Widening the scope to the subtree does not change that row-per-entry behaviour, and that is a separate question I'm not touching here. The year filters in the combined query stay where they are.

For tests, I'd build a small hierarchy: a parent community with a child, and residents in both. A query on the parent should count residents from both, and a query on the child should count only the child's. For the childbearing-age count, I'd add a man and an elderly woman to the same community and check that only women inside the age window are counted. Finally, forcing an exception in the two affected methods should make them return 0 and not a stale success value.